Our end-to-end tests feed dates like 5, 6 and 7 April (and 12 April elsewhere) into the importers. Because the day is 12 or less, a reader that swaps day and month still gets a valid date: 5 April becomes 4 May, and the test passes anyway. So a day/month mix-up in the Zerodha contract-note, tax P&L and ledger imports could reach Tally without any test noticing. I want the fixtures to use dates that cannot be read both ways, so that any swap fails loudly. The dates should stay in April 2024, in the same financial year.

The e-commerce tests build Zerodha workbooks with dates in the first days of April 2024. The contract note has a trade date of 5 April. The tax P&L rows use 2024-04-05, 2024-06-10 and 2023-01-02. The DP/AMC ledger posting dates run from 2024-04-05 to 2024-04-07. The contract-note test also types a balancing State GST row by hand into the sheet, dated "05-Apr-2024", before it uploads. Each of these day numbers is 12 or less. If something along the way read them as month-first, it would still produce a real date, and the tests, which check voucher numbers and ledger lines, would not notice.

The fix is in the data, not the assertions. I move every day past 12 so a swapped reading is impossible. The contract note becomes 15 April. The tax P&L entry and exit dates become 15 April and 20 June, with 22 January 2023 for the long-term buy. The ledger postings become 15, 16 and 17 April. I shift dates so that rows that were consecutive days stay consecutive. The month stays April 2024, which probably keeps everything inside the company's 2024-25 books. I pick days in the teens rather than 13 alone so that the spacing between rows is kept.

The hand-typed GST row needs care. Its date string has to change to "15-Apr-2024" along with the workbook. Otherwise the extra journal line would carry a different date from the rest of voucher Z-number, and the upload would be testing a mismatch I never meant to create.

The "Period of Holding" column also needs a check. For the short-term row, 15 April to 20 June is still 66 days, so "66" stays correct. For the long-term row, moving the start and end dates by different amounts changes the real span. I leave the "525" text as it is and still need to confirm whether the tax P&L import reads that column or works out the bucket from the dates. The expected journal lines (Capital, Other Charges, Discount Received, Long Term Gain) do not depend on the date, so they stay the same.

The same problem exists in other suites, and I change them together. The journal tests use April(12), which I move to April(22). The Excel loader tests and the bank-register CSV also use early April dates. The GSTR-1 e-invoice fixture uses 5, 6 and 7 April. In that suite, a plain "contains A" check tells me nothing about the date. A stronger check would read the voucher XML and require DATE to be 20240415 for invoice A. The bank-statement reader test also moves to 25 April 2023. It gets a value-date column with a time, and it states that the displayed separator follows the culture.

What the tests should pin down is that a date given as 15 April comes out as 15 April: in the parsed cell, in the hand-entered journal row, and where possible in the Tally voucher's DATE field. It should never come out as an invalid date, and never as a month-first reading. For these e-commerce tests I rely on the uploads succeeding and the expected vouchers appearing. I still need to check whether they can also assert the stored date directly.